Database connections leak during the startup schema upgrade and in a few data-access methods. When a column probe fails, or a query throws, its connection stays open. Upgrade failures also show only a bare stack trace with no error text, so users cannot tell what went wrong. Connections should always be released, and the error message should show the actual reason.

In InitializeDBFile each schema change is guarded by a probe query. When a column such as LastSyncTime or IsShellOrg is missing, the probe throws SQLiteException. The catch then sets the notExist flag and leaves the connection that was opened in the try still open. The comment in the first catch already admits this. The MilaNiaCompany probe later in the file does the same thing. The outer catch passes only ex.StackTrace to MessageBox.Show, so the real reason for the failure never reaches the user. I'll close the connection inside each probe's catch and keep the flag logic as it is. I'll show ex.Message joined to the stack trace with the ENTER separator, which is probably defined on this class. I'll also update the summary to match.

In the composite-key method I'll close the connection right after CreateCommand. I still need to check that the code after it reopens the connection before executing, because a command on a closed connection will fail. In the other file, the insert and the response lookup get try/finally, so the reader and the connection close even when ExecuteNonQuery or Read throws. A test should run the upgrade twice on one file without errors and without file locks. It should also check that a forced failure shows its message.